Fetching Optifit10 standard maps and pipe bend standard maps from the v2 API does not work. The request URLs start their query parameters with an ampersand instead of a question mark. Because of that, the type and diameter filters become part of the path instead of being sent as parameters. These two lookups need to reach the right endpoints and pass their filter values correctly.

GetOptifit10StandardMapAsync and GetPipeBendStandardMapAsync both build their URL by interpolation. They append the filters straight after the endpoint segment, as in "Optifit10StandardMap&type=…" and "PipeBendStandardMap&type=…". With no question mark, everything after the endpoint name, including type and every diameter value, becomes part of the last path segment. The server probably finds no matching route, or reads no query values, so these calls likely fail or come back empty. The fix is to start the query with "?" in both strings and keep the later separators as "&".

Each method also builds a queryString dictionary right after the URL. Its contents and use aren't visible in these lines, so I still need to check how it gets combined with the URL. If a helper adds it as a second query string, the parameters could end up duplicated, or a second "?" could be appended. Dropping the inline parameters and relying on the dictionary would be the tidier route, but that depends on the helper, so for now I'm only fixing the separator. The interpolated diameter values aren't escaped here either. It's worth confirming whether they can contain characters that need encoding. A test should assert that each requested URI has the endpoint path intact and type, diameterIn, diameterOut, and for pipe bends diameterBranch and diameterSecBranch, as separate query parameters.